Nothing checks what happens when a player is put out of a union while its hall (the union info page) is open. On closing the hall, the game should ask the server again for the player's union. If the answer says there is no union, the union's main page should close too, so the player is not left on a page for a union they no longer belong to. This behaviour needs a test so it cannot silently regress.

The existing union tests already open the main page from the town's union button. The flow I want to pin continues from there. UII_OtherBtns hands GetInfoCallBack to UnionManager.GetUnionInfo. An SCGetUnionInfo answer with a union (UnionId 8) shows UIUnionMainPage. OpenJuYiTingBtnClick then sends CSOpenUnionInfoPage, and its answer shows UIUnionInfoPage. GetInfoCallBack is probably not public, so I bind it with Delegate.CreateDelegate by name rather than widen its access just for a test. Going through the real button callback matters because that callback is what decides between the main page and no page.

The case is that closing the hall calls ClosePage, which should send CSGetUnionInfo again. I answer it with a default UnionBaseInfo rather than null, because an empty record is probably how "no union" comes back, and that is the harder case to get right. The assertion is that UIPageManager.GetPage("Union/UIUnionMainPage") returns null, not merely that CurPage changed: another page on top could hide a main page that stayed open. If ClosePage sends no request, the Answer helper should fail, so the re-query is covered as well. No production code needs to change for this.